UIControlScript does not compile, and that blocks the whole build. Its transition, pop-up, banner and cup-display members are declared as overrides, but the base class offers nothing to override for most of them. Some members, such as closeWindowAnim, openWindowAnim and startClosePopUp, are also defined in both partial files of the class. The news-banner path calls makeInfoWindow2 with a named argument that the method no longer accepts. The class should build with one definition of each member and keep its current runtime behaviour. Subclasses should still be able to override these members.

UIControlScript is split across two partial files. This one holds clearScreenOff, startHighlightTransition, closeWindow, deactivaWindow, closeWindowAnim, openWindowAnim, the pop-up openers, cupDisplaySet and the onBannerTips family, all marked override against UIControlBase. The other partial file has its own copies of closeWindowAnim, openWindowAnim, startClosePopUp and more, plus a plain public open coroutine. The compiler rejects this twice over. Each duplicated signature is an error, and each override that has no matching virtual or abstract member in UIControlBase is an error too. I still need to check UIControlBase itself. My working assumption is that it declares startTransition and probably little else from this list, so nearly every override here has nothing to override.

I want the minimum change that leaves one definition of each member in the right place. This file has the fuller versions. They carry the behaviour comments: old windows switch off at once in the fast path, startOpenPopUp waits the same waitTime / 4 as startClosePopUp, and banner type_id "3" opens the external link. So I keep these and delete the overlapping copies from the other partial. Behaviour does not change, and I do not have to reconcile two bodies that may have drifted apart.

For the modifiers, I could drop override and leave the methods non-virtual. I could also add each of them to UIControlBase as an abstract or virtual member. Adding them to the base grows its contract for no current caller and risks clashing with other subclasses, which I would need to audit. Marking them virtual is the better fit. It makes them legal new members on UIControlScript, and a subclass can still specialise a transition or a pop-up, which the override modifier was presumably meant to allow. The one member the base really does declare is startTransition. So the other partial's open coroutine becomes the override of startTransition with the full base signature, including useWaitForResponse, even if the body does not use that flag yet. I should check whether anything still calls open by name and point those callers at startTransition.

The call to makeInfoWindow2 in onBannerTipsTypeInfo passes isUseInfoTable: false. The parameter on windowGeneratorScript is probably now called fold, so the named argument no longer binds and compilation fails. I rename the argument to fold: false and keep the value. It is worth a quick look that fold really means the same switch as before. A named argument with the same value can still change behaviour if the meaning of the parameter changed.

Edge cases are few, because the bodies do not change. The one I watch is duplicate removal. If any caller was relying on a quirk of the copy I delete, it now gets this file's version. The removed openWindowAnim iterates mainPanel's children once per entry in openUIs, and its comment says so. I need to confirm that this file's openWindowAnim behaves the same way before I consider them identical. The same check applies to closeWindowAnim's skip of statusPanel and menuBottomPanel, and to startClosePopUp decrementing popupCount before its wait. Other partials of the same class that I have not opened should also be searched for further clashes.

Testing mostly means a clean compile. Beyond that, a play-mode check should confirm four things. A normal transition still switches the old windows off after the wait. The fast highlight transition snaps the new windows to their last frame. A pop-up replacing another appears only after the old one is gone and popupCount ends up correct. A news banner of type "2" opens the info list with the same folding as before. A small subclass that overrides one of the new virtual members would show that the extension point still works.